SoDetail wrappers cannot be used as they stand. Copy() is abstract, so any detail the native side hands back has no working copy unless a subclass writes one. The wrapper also never frees the native object it owns. I want a wrapped detail to copy itself through the native library and keep its runtime type, and I want its native memory released like other wrapper classes do.

Today the class keeps deleteDelegate as null, and the comment says it is passed to ScheduleDelete as given. With no callback to run, the native SoDetail probably never gets deleted. Copy() is declared abstract. That forces every subclass to supply one, even though the native detail already knows how to copy itself. I'll give deleteDelegate a static DeleteNative that calls Module1.SoDetail_delete on the handle. This matches how SoInput and SoSensor set up their delete callbacks.

Copy() becomes a virtual method that calls SoDetail_copy. The native copy keeps the concrete class, so I wrap the result through SoNetBase.GetManagedObject using GetType() rather than the base type. Otherwise a derived wrapper would come back as a plain SoDetail. A null native result has to return null, not a wrapper around a null pointer. GC.KeepAlive(this) goes after the native call so the wrapper isn't finalized while the call is running.

I'm also adding _get_IsFullyWrittenInDotNet_Impl, which returns IsDerivedFromExternal, the same as in SoElement and SoInput. I still need to check that the generated IsFullyWrittenInDotNet property calls it.

Tests should pin down three things. Copying a wrapped subclass detail returns an instance of the same managed type. A null copy returns null. Disposing a detail reaches the native delete.